The local directory listing gives every file a size of 0, the same as a directory. Callers cannot tell how large a local file is. File entries should carry their real length, and directory entries should keep 0.

ListDir walks depth first. It adds each directory before its contents and puts files after all subdirectories. For each file it fills in name, CreationTime and LastWriteTime, but it never sets size, so that field keeps its default. The fix is to set item.size from the file's Length, which the code has already loaded. No second stat call is needed. Directory entries stay untouched at 0, as the summary comment says, and I will reword that comment to say files carry their length. I still need to check that the type of item.size can hold a long.

I will also write the file type as System.IO.FileInfo in full. This namespace has its own FileInfo class, which the new tests reach through an alias. Inside the namespace, the bare name probably binds to that class and not to the System.IO one, so the full name removes the doubt. A test should build a temporary tree with files of known byte counts and an empty file. It should check that each file's size matches its length, that the empty file gives 0, that directory entries stay 0, and that the order rule holds.